Orders saved without a shipping address cannot be opened. Today the order details page and the platform (online) order view both break on such an order instead of displaying it. Both views should open normally and show an empty address. They must not quietly fall back to the customer's default address, because that would display a destination the order never had.

The order details action reads `m.AddressId.Value` when it builds `ViewBag.UserDefaultInfo`. The online order view casts `(int)order.AddressId`. With a null `AddressId`, both of these throw. Tolerating the null is not enough on the details side, though. `CustomerBiz.GetOrderDefaultByUid` probably passes the id through to `GetErpAddressDefault`. That method treats any id that is not greater than zero as "give me the default or first address", so a coalesced 0 would show the customer's default address. I'll pass -1 for "no address" and change `GetErpAddressDefault` to look up the specific id whenever `addressId != 0`. Since no address has id -1, the lookup returns null, and only 0 still means the default. I should check other callers that might pass negative ids. For the online view, `AddressBiz.GetAddressById(order.AddressId ?? 0)` should return nothing for 0, probably, and the existing `?? new ErpAddress()` then gives an empty address.

In the test, the `NewOrder` helper's `addressId` becomes `int?` so I can write an order with no address. The test should open both views for that order. It should assert that `UserDefaultInfo.Contact` and `OrderAddress.Contact` are null. This matters because customer 2 has addresses, so a null here proves the views did not fall back to a default.